When a report row has a null value in a column, such as an order with no ship-via, two things go wrong. The column filter probably throws instead of just leaving that row out, and the column's suggestion list may offer an empty entry or break. Both the filter and its suggestions should skip rows with no value in the column. Typing "Po" for ship-via should suggest only "Post", and filtering on "Post" should leave just the rows that have that value.

In the loading code, the local `Values(format)` helper collects distinct values for every column of a given format. It decides whether a row counts with `r.ContainsKey(c.Id!)`. A row whose JSON holds `"shipvia": null` does contain the key, so a null goes through `Convert.ToString` and, likely, into the distinct list that feeds `_dates` and the suggestion lists. The filter loop has a similar gap. `Convert.ToString(r.GetValueOrDefault(filter.ColumnId)) is var text` always matches, even when the value is null, and `text.Contains(...)` then probably throws. The right test is whether there is a value at all, not whether the key is there. So I'll use `r.GetValueOrDefault(c.Id!) is not null` in `Values`, and `is string text` in the filter, so that a null simply fails the pattern and the row drops out.

I could instead coalesce nulls to an empty string. But that would put an empty entry among the suggestions, and it would hide that the row has no value. Excluding the row gives the same outcome for both operators: neither the equals match (`Operator == 1`) nor the contains match can succeed on a missing value anyway. The test needs data with a null cell. The context helper will take an optional `IAppPluginService` so that a stub API can serve three orders, the middle one without a ship-via. The test should check that `NetSuiteEDI("shipvia", "Po")` returns only "Post", and that setting the Ship via filter to "Post" leaves two rows.